Newly added code (the rich-text edit box and the manual print-offset dialog, among others) uses enum member names that the shared enums do not define, so the project fails to build. Those names need to resolve, and saved documents and existing behaviour must not change.

The editor-state enum today has HIDE, CANDIDATING and EDITING but no state for a box that cannot be selected. ItiEditBox starts in that state. The full/half-width mode and ItiUnit enums also lack names that calling code uses. Most of these names mean an existing value: HIDED means HIDE, KEEP and related names mean NONE, and mm means Milimeter. I will make them aliases (Name = Existing) so they add no new values. Only UNSELECTABLE is a new distinct state, and I place it after EDITING so the earlier values keep their numbers.

Stable numbers matter. Documents are serialized with BinaryFormatter. The offset dialog also casts comboBoxUnit.SelectedIndex to ItiUnit against five unit names, so Pixel must stay at index 4. One catch is that ToString on an aliased value may return either name. Another is that a switch with both an alias and its original as cases will not compile, so I should check callers for that. Tests should pin down the existing members' values, check that each alias equals its target, and check that UNSELECTABLE is distinct.